The HUD's weapon controls don't do what they should. Holding Shoot fires nothing. Zoom doesn't change the view. The ChangeWeapon button doesn't reach the weapon holder. At level start, more than one weapon can be showing. When the player moves between posts, each post should keep the weapon last used there, and leaving a post should drop any zoom. Without this, the player can't fight the waves: troops fall only to gunfire, and the tank only to rockets.

Today WeaponSwitching only cycles weapons. Its public WeaponChange runs the existing stepping logic and then calls selectWeapon, which walks the holder's children and leaves only the selected one active. Nothing calls selectWeapon on startup, so every child probably stays active until the first switch. Nothing here records shooting or zoom state either. The HUD probably sends its actions by message name, so the method has to be called ChangeWeapon to answer the button. I'll also call selectWeapon from Start so only one weapon shows from the first frame.

For firing, I'd rather not have the holder raycast itself. A public shooting flag, set by Shoot and cleared by StopShoot, lets the active weapon component read it and fire at its own fireRate. Each weapon then keeps its own rate and its rocket-versus-gunfire damage. Zoom toggles Camera.main between normalFieldOfView and zoomFieldOfView (60 and 30 by default). DisableZoom forces the normal view for when the player leaves a post. For per-post memory, selectWeapon writes the index to PlayerPrefs under "SelectedWeaponOfPlayer". SelectedWeaponUpdate lets the HUD restore an index when the player returns to a post. The HUD side of this still needs a check.

Tests should pin down the following. Only the pistol is active at load. ChangeWeapon steps pistol, rocket launcher, M_16, and doesn't switch while M_14 is reloading. Each post restores its own weapon. Zoom toggles 30 and 60, and changing post resets it to 60. Headshots, body shots and rocket hits on the tank update the kill tags and counts.